The page-faults-per-second figure in the per-process performance sampling is unreliable. Every other rate is worked out the same way from elapsed system time, but page faults can come out far too high, wrong, or nonsensical, especially when samples are far apart. The page-fault rate should be scaled by elapsed time exactly like the I/O rates beside it, so all per-second numbers agree.

The I/O rates nearby take a cumulative counter, subtract the previous sample's value when `hasPrevious` is set, and divide by `deltaSys * 1.0E-07`, which turns the elapsed 100 ns ticks into seconds. `PageFaultsPersec` does the same, except it casts `deltaSys` to `uint` before multiplying. That cast is the bug. `deltaSys` holds elapsed ticks, and a `uint` holds only about 429 seconds of 100 ns ticks. A longer interval probably wraps or truncates the elapsed time, so the divisor is wrong and the rate is inflated. If the truncated value reaches zero, the division yields infinity, and casting that back to `uint` gives garbage. If `deltaSys` is a floating value, the cast also drops its fraction.

The fix is to drop the cast so the divisor matches the other counters exactly. Nothing else in this block needs to change for this problem. A test should feed two samples with a known page-fault difference and an elapsed tick count above the `uint` range, then check that the rate equals the difference divided by the elapsed seconds. It should also cover a short interval to confirm the result matches the I/O counters' scaling.